The on-screen touch controls on mobile are broken. The GUI layout arrays start out filled with zeros, and the GUI color defaults to clear, so unless every value is tuned by hand somewhere the buttons end up with no size and no visible tint. On top of that, tapping the drop-down button often does nothing, because the touch hit test does not line up with where the button is drawn. The controls should appear in sensible default spots, be visible, and respond to taps where they are drawn.

Right now `GUIPositions` is declared as a new array of 16 `Vector2` and `GUISizes` as a new array of 15, and every element starts at zero. Both fields are `[HideInInspector]`, so nobody can fix the values in the editor. `GUIColor` is also hidden and starts as the default `Color`, which is transparent black. Each rect built from these fields, such as the one for index 1 in the touch handler, has zero width and height unless some other code fills the arrays first. That still needs a look. I want real defaults in the declarations: fractions of screen width and height for each slot, with the unused slots left as `Vector2.zero` so the array lengths stay at 16 and 15. I also want `GUIColor` to default to white.

The drop-down hit test fails for a second reason. The `Rect` is in GUI coordinates, where y grows downward from the top of the screen. `Input.GetTouch(i).position` is in screen coordinates, where y grows upward from the bottom. So `rec.Contains` checks a point that is mirrored vertically. The fix is to flip the touch y to `Screen.height - position.y` before testing. I could convert the rect to screen space instead, but flipping the point leaves the drawing code and the rect math alone. One thing to note: the rect uses `_ScreenWidth`/`_ScreenHeight`, while the flip uses `Screen.height`, and these should match. Also, the rect height is scaled by `_ScreenWidth`, which keeps the buttons square.

Other touch checks in the file probably have the same flip bug and should be checked too. A test should confirm that a touch inside the drawn drop-down button calls `DropDown()`, and that a touch at the mirrored position does not.